The PostgreSQL metadata explorer cannot round-trip a real database. Reading metadata fails in places: the column query errors on collation, the constraint query errors on foreign keys and cannot read check constraints that have no column, and triggers firing on several events come back as duplicate rows. The generated scripts are also broken. Table scripts drop tables instead of creating them, sequence and procedure drops are malformed, unquoted sequence defaults crash, cross-schema foreign keys point at the wrong schema, and data-copy statements are ambiguous. Reading and then replaying a schema should just work.

Start with the metadata queries. In the column query, the collation CASE reads `cs.collation_name`, but the column's own collation lives on `cols`, so I read it from there. In the constraint query, the `kf` subquery filters on `constraint_type = 'FOREIGN KEY'`. The subquery is built from `key_column_usage` joined to `constraint_column_usage`, and neither view has that column. A row in `key_column_usage` has a non-null `position_in_unique_constraint` only when it belongs to a foreign key, so I filter on that instead. The outer select currently takes the referenced schema, table and column from `kf.table_schema`, `kf.table_name` and `kf.column_name`, which describe the referencing side. It should take `foreign_table_schema`, `foreign_table_name` and `foreign_column`. The join still uses `kf.table_schema` and `kf.table_name`, so I need to check that the subquery's select list exposes all five names. Check constraints can come back with no column, so `ColumnName` must tolerate DBNull the way the ref fields already do.

For triggers, `information_schema.triggers` returns one row per event. A trigger on INSERT OR UPDATE therefore appears twice, each row with only one flag set. I will group by trigger name, schema, table, timing and action statement, and OR the event flags together with `bool_or`, so each trigger becomes a single row with every event it handles.

Script generation is where most of the damage is. `DropIfExists()` returns " DROP ", so the table script comes out as " DROP  TABLE name;" followed by a column list, and the sequence line comes out as "DROP  DROP  SEQUENCE". The name does not match what the callers need. Both table-script paths want `CREATE TABLE IF NOT EXISTS name` with the opening parenthesis right after the name, so there must be no boundary separator at that point. I will make the helper return " IF NOT EXISTS " while keeping its null return when `SkipObjectExistenceCheck` is set, rather than renaming it everywhere. Sequence drops become `DROP SEQUENCE` followed by `AlterIfExists()`. The procedure drop is missing the `PROCEDURE` keyword entirely, so it gets the same fix.

The sequence name is currently taken from `Split('"')[1]`. That works for `nextval('"orders_id_seq"'::regclass)` but throws on the common unquoted form `nextval('orders_id_seq'::regclass)`. I will put one helper, `GetSequenceName`, in front of both call sites. If there is a double-quoted part it returns that. Otherwise it returns the text between the single quotes with any schema prefix removed, because the script adds the schema itself. A quoted name with a schema prefix, such as `public."Orders_id_seq"`, still goes through the quoted branch. A nextval default always contains single quotes, so the fallback has what it needs.

In the identity path, `GENERATED BY DEFAULT AS IDENTITY` is only valid on integer types. I will emit it only for int2, int4, int8, smallint, integer and bigint. I also drop the inline `PRIMARY KEY`, because the key probably gets declared again by the constraint handling, which would duplicate it. The data copy's UPDATE and the NOT EXISTS subquery use unqualified column names. When source and destination share a column name, these are ambiguous or silently compare the destination column with itself, so I will alias the tables as `__dst` and `__src` and qualify every column. The foreign key script qualifies the referenced table with `constraint.SchemaName` instead of `RefTableSchema`, which breaks any key that points into another schema.

Tests should pin down several things. `GetSequenceName` on the quoted, unquoted and schema-qualified forms. Single trigger rows with multiple event flags set. A check constraint with no column. A cross-schema foreign key that keeps the referenced schema. A table script that starts with CREATE TABLE and has no separator before "(". A copy script between tables that share column names, which should now run.